When the log handler rotates, two log files that start within the same second get the same name, so the second rotation lands on the previous file's path. The previous file also stays locked after rotation. Each rotation should get its own file, and finished files should be readable.

In `InitNewLogFile`, the new path is built only from `mLogFileFolder`, `mLogFileNameBase` and a `ddMMyy_HHmmss` timestamp. A burst of logging that rotates twice within one second therefore produces a path that already exists. The create step only runs for a missing file, so the new writer probably ends up on the old file or on no file at all. I want to keep the existing name format and append a counter, starting at `_2`, that increases until `File.Exists` is false. Adding milliseconds to the timestamp would change every file name and still would not rule out a clash.

There is a second problem. The old `mStreamWriter` is flushed but never closed, so the previous file stays open with no sharing allowed, and Mono enforces that even within the same process. I will close it after the flush. The test comment about reading through another process should then apply only to the current file. The test should rotate past 1000 lines and check that both files exist. It should read the first file in-process with `File.ReadAllText`, which only works once that file is closed.